The DSN tests, and other test and service comments, still carry internal step labels such as J3, J4, J10 and J11. These codes come from a planning scheme that readers of the code don't have, so a label like "J10_..." in a test name or "(J4)" in a comment tells nobody anything. The codes should disappear from test method names, summaries and comments, and each description should stand on its own wording. Test behaviour must not change. Only the names and prose get clearer.

In DemandesDsnTests the class summary mentions "(J10)" and "(J11)" after its two subjects. The two test methods are named J10_un_arret_de_travail_... and J11_un_amorcage_.... An inline comment says the DSN's file "(J4)" carries the last day worked and expected end. The text around each code already says what it means, so each code is just noise left from a numbering scheme. The same pattern shows up in CalculDsnTests (J3, J1), CrmTests (J15, J16), ListesDsnTests (J12), TeledeclarationTests (J5, J5b) and the service's processing comments (J1–J4), so I'm clearing all of them together.

For the method names I only drop the prefix and capitalise the first French word, giving Un_arret_de_travail_... and Un_amorcage_.... I'm not rewording the rest, because it already describes the behaviour. Where a code stood for an actor, as in "the payslips J1 computed", removing it leaves a broken sentence. There I rephrase to "the calculated payslips" or "whose payslip is calculated" instead of just deleting the token. In ListesDsnTests the opening "J12" is the sentence's subject, so it needs a real noun, "Master data".

I'm deliberately leaving the test database names alone: t_dsn_j10, t_dsn_j11, t_dsn_j3, the contract codes J10, J10B, J11A, and the paie_t_dsn_j10 schema in SQL. They are data identifiers, not documentation. Renaming them would touch fixtures and possibly collide with other test databases for no gain. No test assertions change. The renamed tests should still be picked up by xUnit, and anything that filters tests by the old J-prefixed names probably needs a look.